The field definitions for DedupEnable and dedupFlags describe both fields to the messaging layer as signed LONG. The values are unsigned 32-bit, so the declared wire type does not match the data. This matters because anything that reads the field type takes its type information from these definitions. Both fields should carry an unsigned 32-bit type, and the per-field lookup and the full field list should agree.

Right now getFieldDef returns an Fdef with PrimitiveType.LONG for fieldId 1177825 (DedupEnable) and 678729 (dedupFlags). getAllFields builds its list with the same LONG entries. The other fields around them stay as they are: Path, MediaAgent and SPName are STRING, and SiloAppID and ClientID are INT. The same pattern shows up nearby. CompressHardware carries a note that it is a uint described as LONG, and it is being moved to PrimitiveType.UInt. The dedup pair should follow that convention. I could leave LONG in place and rely on consumers to widen or narrow the value, but that keeps the mismatch the CompressHardware comment warned about, so I'll declare the real type.

Both places build the Fdef separately, so each needs the identical fix. If only one changes, a lookup by id would disagree with iteration over all fields. Field ids, names and the two boolean flags stay exactly as they are. The serializer probably handles UInt differently from LONG, so values above the signed 32-bit range are the edge case to watch. A test should assert that getFieldDef(1177825) and getFieldDef(678729) report UInt, and that getAllFields returns the same types for those names. It should also round-trip a value with the high bit set, such as uint.MaxValue, to confirm it comes back unchanged. Other contracts using the same generator probably need a similar review.